Our Visual Studio package currently auto-loads synchronously when there is no solution and when a solution exists. Visual Studio 2019 and later no longer honour synchronous auto-load, or warn about it. The package may then not load at startup, and the start page, the controllers and command routing would not come up until something else loads it. We want the package registered so that Visual Studio auto-loads it in the background in both contexts. Once loaded, it should behave as it does today.

Right now the package class carries a plain PackageRegistration with UseManagedResourcesOnly, plus two ProvideAutoLoad attributes for UIContextGuids80.NoSolution and SolutionExists, neither with flags. So the pkgdef asks for synchronous auto-load, which newer Visual Studio versions refuse or flag. Initialize does all the work: it composes the package through the bootstrapper, registers the project factories and raises Initialized. That code touches the shell and expects the UI thread.

I could rewrite Initialize to do its composition off the main thread. That would be a much larger and riskier change. Instead I set AllowsBackgroundLoading on the registration and give both auto-load attributes PackageAutoLoadFlags.BackgroundLoad. Then I override InitializeAsync so that it switches to the main thread through JoinableTaskFactory.SwitchToMainThreadAsync, passing the cancellation token, and calls Initialize unchanged. That keeps today's threading assumptions. The class probably already derives from AsyncPackage, because it needs InitializeAsync and JoinableTaskFactory, but the base class is worth checking. Initialize still runs, once, through InitializeAsync. VsInitialized still waits for the shell to leave its zombie state, and background loading may make that state more likely at the moment we start. The usings for System.Threading and System.Threading.Tasks come along, and the class summary should say it now loads in the background.

A test should pin down the registration, because nothing else fails visibly if it regresses. It should check that AllowsBackgroundLoading is set, and that the auto-load attributes are exactly NoSolution and SolutionExists, each with BackgroundLoad. It should also check that the package type implements IAsyncLoadablePackageInitialize, so Visual Studio really initializes it asynchronously.